Spike enemies always spawn at the same height. The random Y position is meant to vary between 7.43 and 7.99, but it always comes out as 7. Spawn heights should vary across that whole range so the game feels less predictable.

SpikeEnemeySpanwer declares RandomPositionY as an int field, which its RandomNumberGenerator coroutine sets. The coroutine assigns it a float Random.Range between 7.99f and 7.43f and casts the result to System.Int32. Every value in that range truncates to 7, so the random call has no effect. The comment even notes that the cast makes Y 7. The fix is to make RandomPositionY a float and assign the Random.Range result directly. Rounding instead of truncating would not help, because that gives 8 for most values and still loses the fraction. The SpawnRate cast and its int range stay as they are, because the exclusive max there is intended. I will drop the part of the comment about Y but keep the part about the exclusive max.

JellySpawner and EnemySpawner have the same int field and the same truncating cast, so they need the same change. Wherever RandomPositionY is used to build the spawn position probably needs a look to confirm it takes a float without another int conversion. A test should check that spawned enemies land at non-integer Y values within 7.43 to 7.99, rather than always at 7.